When a user in a chat room loses one role while still holding another, their icon in the user tree falls back to the plain icon. For example, an admin who is also an operator and loses admin now looks like an ordinary user. The icon should keep showing the role the user still holds, with admin taking priority over operator, so the room list matches each user's real status.

Today the attribute-removed handler looks up the user's TreeNode and sets ImageIndex to 0 unconditionally. It then copies that value into SelectedImageIndex. The attribute-added handler switches on attr to pick an icon, but neither handler updates the UserInfo held in tn.Tag. So the node never knows which roles remain, and removal has no choice but to reset the icon to plain. The fix is to keep the Tag's UserInfo in sync. The add handler calls AddAttribute(attr, val) and the remove handler calls RemoveAttribute(attr). After a removal, the icon is recomputed from IsAttributeSet: 1 for IsAdmin, else 2 for IsOperator, else 0. The comment says node creation uses the same admin-before-operator order, but I should check that the creation code really uses this ordering so the two stay consistent.

I'm choosing to query the stored attributes rather than reason from which attribute was removed. Guessing from the removed attribute would go wrong as soon as more roles exist. One edge case: GetUserNode could return null, or Tag might not be a UserInfo. The existing code already dereferences tn, so this change doesn't alter that risk. A test should cover these cases: add admin and operator, remove admin, and expect icon 2. Remove operator from an admin, and expect icon 1. Remove the user's last role, and expect icon 0.